A device library, such as the mock BLE one, cannot register its own scanners, connectors, data streams and device services per transport ("BLE" or "USB") through the NorsaFen container. Libraries need to plug in named, factory-built services after bootstrap and before the device manager is resolved.

Today NorsaFen only offers RegisterService(Type serviceInterface, Type serviceImplementor, ILifetime lifetime), which maps an interface to one concrete type with no name. A device library needs several implementations of the same interface, one per transport, and often has to build them by composing the internal device-service wrappers rather than just naming a type. With the type-only overload, a second registration for the same interface would probably replace the first. I'll add a generic overload that takes a Func<IServiceFactory, TService>, a service name and a lifetime, and passes them straight to LightInject's named factory registration on Container. The name keys the transport, so "BLE" and "USB" can sit side by side.

Because the mock library builds those internal wrappers, I'll also grant it internals access with InternalsVisibleTo("MockBle"). Registration has to happen after the platform bootstrap and before the device manager is resolved, and I'll state that in the doc comment. A test should register factories under both "BLE" and "USB", check that each name resolves to its own instance, and check that the lifetime is respected.